The ANPR clipboard recognition test keeps the recognizer handle in a variable named `ht`. The name says nothing about what the value is, and it makes the test harder to read than it should be. This is an integration test that people read to learn how the Anpr API is used: init, recognize, query plates, then done. So the variable should clearly read as the recognition session returned by ANPR_Init and passed to every later call. The test's behaviour and assertions must stay exactly as they are.

The test copies a bitmap to the clipboard with xclip and opens the clipboard. It fetches the CF_DIB handle and calls Anpr.ANPR_Init with "demo"/"demo", which fills an int by ref. That int is then passed to ANPR_Recognize, ANPR_GetNumPlates, ANPR_GetPlateValue, ANPR_GetAltCharacterValue and ANPR_GetPlateConfidence, and finally to ANPR_Done. The variable holding it is called `ht`, which is unclear. Next to `dib`, `count` and `buffer` it reads like noise, even though it is the central piece of state tying the calls together.

I'm renaming it to `session`, because it describes the lifetime: opened by ANPR_Init and closed by ANPR_Done. I considered `handle`, but the test already works with another handle, the DIB from GetClipboardData, so that name would blur the two. The rename is local to this method. The declaration shares a line with `count`, and every use has to change together: the ref argument to ANPR_Init, the recognize and plate-count calls, the three per-plate calls inside the loop, and ANPR_Done.

Nothing else should move. The expected return codes (0 for init, 2 for recognize, 0 elsewhere) stay. So do the plate count of 2, the first-character check against the alternative, the 0–100 confidence range and the final "ABC 123"/"XYZ 789" comparison. The test already pins down this behaviour, so no new assertions are needed. The check is that it compiles and passes as before. I should still search the rest of the test project for a similar `ht` so naming stays consistent.